The locked-preset "apply to all" action for GRAFIK T hybrid controls still uses the old locked-preset member of ApplyToAllEnum, which is being renamed. The code must follow the new name so it still builds and every hybrid keeps getting the selected locked-preset value, or 0 when turned off.

Right now, both branches of the locked-preset handler loop over grafikTHybrids and call ApplyToAllZoneControlUIs with ApplyToAllEnum.LockedPreset. When locked presets are on, the call passes SelectedCSD.PropertiesModelView.LockedPresetValue. When they are off, it passes 0. The preference writes around those loops do not change. Elsewhere, LockedPreset = 10 is being dropped from an enum, and this is part of a wider rename that also touches sensor-property and preference names. The member these calls need is now LockedPresetLevel, so I switch both call sites to it. I am not keeping an alias for the old name, because a second name for the same action would invite drift.

The arguments stay exactly as they are. Only the member that selects the action changes, so behaviour should be identical. I still need to check what the new member's numeric value is and whether anything persists or compares that number. I also need to check that the switch inside ApplyToAllZoneControlUIs, and any other callers, use LockedPresetLevel. A test should confirm two things: turning locked presets on copies the selected value to every hybrid's zone controls, and turning them off writes 0.